The XY distance helper on Generate is named GetSqrDist, even though it returns the plain distance, not its square. Its doc comment has to warn about this, and comments in Body repeat the wrong idea, claiming fitness grows with the square of the miss. The name should say what the function returns, and the misleading comments and vague temporaries should be cleaned up, so nobody tunes fitness or thresholds on a false premise.

Right now GetSqrDist builds a Vector2 from the x and y differences of its two points, takes sqrMagnitude, and then Mathf.Sqrt of that. So it returns the ordinary planar distance and ignores z. The name has already misled people. Body's comments say its distances are squared and that the fitness term grows with the square of the miss. The 1.5 threshold comment also talks about "squared distance". I can see two fixes: keep the name and fix only the comments, or change the body to return the real square. Returning the square would quietly change fitness weights, the `dist > 1.5f` checks in Body, and the `< fMinForce` comparison in CameraManager. So I'm renaming the function to GetDist and keeping its behaviour exactly the same.

Every caller has to move to the new name. That means the originalDistance assignments, the per-step distance checks and the final fitness sums in Body, plus the drag check in CameraManager. Any remaining uses elsewhere still need a search. Body's comments must say the term grows linearly, and the muddled "0.6 after scaling? No" remark should go. While I'm in this file, nTemp1 and nTemp2 become worldInfo and moon. A test should pin down that GetDist((0,0,5),(3,4,-2)) returns 5.